The online tests set up their own console capture and exception check, even though the other game tests already share this setup. The "mission" button is also checked in the home-menu theory as if it were a plain screen, when it really opens the online mission board. The online tests should use the shared setup, and the mission board test should confirm which screen it lands on.

Today OnlineTests implements IDisposable by itself. It keeps private StringWriters for output and errors, points Host.Out and Console.Error at them in the constructor, restores both in Dispose, and defines its own NoExceptions check. HomeTests already derives from GameTest, which probably does this same capture and clean-up and provides NoExceptions, so the online tests repeat it. The plan is to derive from GameTest and delete the duplicate fields, the constructor and the local NoExceptions. OnlineTests still has extra clean-up: it stops the in-process WebApplication and deletes the temp dir. So it keeps an explicit IDisposable.Dispose that does that work first and then calls the inherited Dispose. That order matters: the server should stop before the folder goes, and the streams should be restored last. I still need to check that GameTest's Dispose is accessible and has the right signature. The explicit implementation keeps the two methods from clashing.

The "mission" row in HomeTests' TheHomeMenuOpensEachScreen taps a button whose screen loads over HTTP, so it fits better next to the server that backs it. I drop that InlineData row and have OpenBoard assert that Host.GM.displayMode is DISPLAYMODE.MISSION right after the tap, before it waits on Until for the first row. That way the mode switch is tested wherever the board is opened against a live server.